The shared combat-effects helper and the positional sound-volume helper have unreadable names. Weapon code, character hit reactions and creature explosions all call them, so it is hard to tell at a call site that a line starts a weapon blast or sets an audio source's volume from a world position. Please give the effects holder, its weapon-blast entry point and the volume-at-position helper clear, descriptive names, and update every caller across the project. Behaviour must not change: same blasts, same positions, same damage arguments and the same volumes.

In this weapon class there are three places where `gNozzAudioSource` gets `velocityUpdateMode` set to `Dynamic`. Each then has its `volume` set to `QUAREFEN_dfb404d86c9996294f09285d1c1415f307ae0792` applied to a lookup on `QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f`, keyed by `transform.position`, and then calls `Play()`. The blast path works like this. When `shotCount <= 1` it fires one blast at `position`. Otherwise it loops, placing each `blastPos` at `spreadRadius` around `position` at height 1, with the angle taken from `angleStep * r` converted to radians. Every blast goes through `QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_af1a3c6a8bf4f5a66d93709e148e951cd3e4400e`. That call has a long argument list that ends in `false, UnityEngine.Vector3.zero, 1f`.

The logic itself is fine. The problem is that neither helper says what it does. A reader has to open the helper to learn that one call spawns a damaging weapon blast and the other returns a volume for a world position. The character hit-reaction classes and the creature explosion code have the same difficulty, because they call into the same two types.

I'm choosing to rename the declarations rather than wrap them. The effects holder becomes `CombatEffects`. Its weapon-blast method becomes `StartWeaponBlast`. The volume lookup on `QUAREFEN_4839cf49…` becomes `SoundVolumeAt`. A thin, well-named wrapper inside this weapon class would help only here and would leave the other callers as opaque as before. Renaming the source of the names fixes every call site at once. I'm keeping the scope narrow. The other methods on the effects holder keep their current names: the hit-effect spawner `QUAREFEN_5884e888…` and the creature blast `QUAREFEN_9b1cba28…`. Their callers only change the class prefix to `CombatEffects`. The type holding the volume helper keeps its name too. Naming those can come later without mixing concerns.

Every argument list stays byte-for-byte the same, so there is no chance of reordering the many positional parameters of the blast call. I'm only changing what comes before the opening parenthesis. The wrapping `QUAREFEN_dfb404…` call around the volume lookup also stays, because it may transform the value and I don't want to change what volume results. The `Dynamic` and `Fixed` velocity modes and the `Play()` ordering are left as they are.

Edge cases sit outside the C# call graph. If the effects holder is a Unity component, renaming the class probably also means renaming its script file, or scenes and prefabs could lose their references. That still needs a look. Any string-based lookups also need checking: `SendMessage`, `Invoke`, or reflection using the old method names would silently stop matching. Overload resolution is unchanged, since the methods are only renamed. Beyond the weapon class, the hit-reaction classes and the goliath leaper explosion need their prefixes updated, along with any other files calling these helpers. The compiler will point out any I miss.

The first test is that the project compiles with no references to the old names left. Behaviourally, a test should pin down three things. A single-shot weapon still produces exactly one blast at the aim point. A multi-shot weapon produces `shotCount` blasts spaced on the ring at height 1. For a fixed listener setup, the audio volume set before `Play()` matches what it was for the same positions.